When the plane flies out of an alarm tower's reach while a drone is still coming, the alarm should stop and the spawn effect that came with it should go out. There is no test for this case yet, so a regression could leave a lit effect or a sounding alarm on a tower nobody is near.

Existing tests cover the tower being triggered after the first kill and the alarm starting. They do not cover what happens when the player leaves mid-alarm. The tower has an "Alarm" child carrying an AudioSource and a "SpawnFX" child. While a drone is on its way, the effect should be active. Once the plane is out of reach, both the sound and the effect should stop. I want one test that pins this down.

The test flies at the tower until the effect shows and asserts that it is active. Then it moves the plane 100 units horizontally toward the layer's centre, keeping the plane's current height. That distance is past the alarm reach of 30 plus 30, but close enough that the tower still updates within camera range. Going outward instead might take the tower out of the active area and prove nothing. After holding there for 1.5 seconds, the test asserts that the AudioSource is not playing and that SpawnFX is inactive. If the game code does not already stop both, it probably needs a look. No other file changes here.